In the SynEAM domain entity, two persisted string fields are supplied to the OpenAccess state manager from the wrong backing members: field 6 is read from `zt` and field 63 from `zf`. Values saved or flushed for those fields therefore do not match what the entity is meant to hold. Each field number should supply the member it is mapped to, so stored data stays correct.

Right now the field-provider switch in this OpenAccess-enhanced class passes `this.zt` to `ProvidedStringField` for field number 6 and `this.zf` for field number 63. These backing members are probably being renamed or repointed in the entity's field list: field 6 should be backed by `wt` and field 63 by `uw`. If I leave the switch as it is, the state manager receives stale or unrelated members for those slots whenever it asks the object for its values. That would mean writing wrong column data, or failing to compile once the old members are gone. The fix is to point those two cases at `wt` and `uw`. The surrounding cases, such as 5 (`bzrq`), 7 (`djlx`), 62 (`xsbz`) and 64 (`zygw`), keep their members.

The enhanced code has to stay consistent across all of its per-field methods, so the setter and replace-field switches, the static field-name tables, the property accessors and the mapping metadata for numbers 6 and 63 probably need the same rename. Field numbers must not shift. The other files in this change probably carry the declarations and mapping, and I still need to check them. A test should persist an entity with distinct values in `wt` and `uw`, reload it, and assert that each value comes back in the right property and the right column.